The referrer search sends first and last names into the request query exactly as typed. A name containing a space, '&', '#' or similar characters breaks or changes the request, and the search returns wrong results. Names should reach the service as entered. Empty fields should still be sent as empty parameters.

The referrer search reads etRefFirstname's companion name and etRefLstname.Text, then builds the GetFilteredRefferers URL by plain concatenation after csid. Nothing escapes the names. An '&' in a surname starts a new parameter, a '#' cuts off the rest of the query as a fragment, and a space or '+' may be read differently by the server. The fix is to wrap each name in Uri.EscapeDataString. Building the query by hand is how the surrounding code already does it, so I keep that pattern rather than bring in a query builder.

Empty text encodes to an empty string, so empty fields still go out as "fnm=&lnm=". A null Text would make EscapeDataString throw, which is probably not a concern for an edit text, but it is worth a check. I leave csid as it is.

The other fragments that call GetFilteredPatientList and GetFilteredRefferers build their URLs the same way, so they need the same change, including their comments.

A test should build the URI for a name like "O'Neil & Co" and confirm the server receives that exact name.